The Upload Map dialog opens with its progress bar and label, but nothing is ever uploaded, so it just sits there. When the dialog appears it should upload the current map's saved file, show progress as it goes, and report a failure in the label.

The dialog already exposes progressBarUpload through its getter and has labelProgress. The upload routine, StrongholdEngine.Module1.UploadMap, takes the form and probably drives that progress bar through the getter. But nothing in the form ever starts the transfer, so the dialog only displays. I want to start the upload from the Shown event rather than Load or the constructor. By the time Shown fires the window is visible and laid out, so progress repaints from the transfer's callback actually show up. I read the path from MainForm.Instance().MapPath, meaning the saved file is what gets sent. Unsaved edits are not included, and an empty path should fail and be reported.

Any exception goes into labelProgress.Text so the user sees why it failed and the dialog stays open. I wire the handler in InitializeComponent next to the other form properties. The other files changing probably include how UploadMap reports progress, and that still needs a look. A test should confirm that showing the dialog triggers exactly one upload with MapPath, and that a thrown exception's message lands in the label.